Camera shake fights the follow camera. When something triggers a shake while the camera is tracking the hero, the camera jumps back to where it was when the shake started, and it ignores any movement that happened during the shake. The shake should jiggle the main camera around wherever it currently is. When the shake finishes, the camera should stay where the follow logic left it.

Today ShakeRoutine saves transform.localPosition once at the start. Every frame it writes that saved position plus a random x/y offset, and at the end it restores the saved value. Two things are wrong with this. It moves the CameraShake object's own transform and not necessarily the camera. And because it overwrites the absolute position, any follow movement (SmoothCamera2D probably moves the camera each frame) is wiped out every frame and again at the end.

I'll target Camera.main.transform and keep only the last offset applied. Each frame I add the new offset and subtract the previous one, so whatever else moved the camera that frame survives. At the end I subtract the final offset. If duration is zero the loop never runs, the offset stays zero, and nothing changes. A test should start a shake while the camera follows a moving target. After the shake, the camera position should match where the follow alone would put it, not the start position.